The product identification client posts to a hard-coded production address. Because of that, it cannot be pointed at a local service during development or in tests. Its base address should follow the same environment-driven setting the SSO client already uses, so that development runs and automated tests hit localhost instead of the live service.

Right now ProductsIdentificatorService builds a StringContent from the serialized productIdentificationInfo and posts it to a literal production URL. Any failure is swallowed by the catch. The company info and update clients hard-code the same host. ConnectionConsts already picks SsoIPAddress by environment, so the clean fix is a sibling ServicesIPAddress in that helper. It is a localhost port in Development and the production root otherwise. Each client then prefixes its relative path with it. I prefer this to per-class settings or injected base URLs because it is consistent with the existing SSO pattern and needs only a using and an interpolated string here.

The base value must end with a slash, since the paths are appended without one. The path segment must stay exactly ProductIdentificatorService/api/ProductData. The company and update clients change the same way. A test should start a listener on the development port and check that the request arrives at /ProductIdentificatorService/api/ProductData with the JSON body. That probably needs the environment set to Development.